When a CAT is copied, the choices of its level questions do not keep the points they have on the original CAT. The copy reads the choice points using the id of the level question it has just created, which has no choice points yet. Copied CATs therefore lose the scoring that was set for each answer. A copy should carry over every choice's point exactly as it stands on the source level question, so that a copied CAT scores the same answers the same way as the original.

In the copy routine of the CAT setting service, each level question is upserted first, and its new id comes back in `id`. The code then fetches choice points with `GetCATLevelQuestionChoices(cat_question_id, id.id, ...)`, passing that new id. Each fetched point is written again against that same new id. A freshly created level question has no saved points, so whatever comes back cannot be the source's points. The comment above the call describes exactly this behaviour. This is the cause of the bug: the lookup key is the target when it should be the source.

The fix is to pass the source level question's id, `CATQuestionDtolist[j].cat_level_question_id`, as the lookup key and keep the new `id` only for writing. I would rather change that argument than try to rebuild points from the question's plain choices, because the points belong to the level question and the existing write path stays untouched. The comment also needs updating to say the read uses the source id and the write uses the new id. I still need to check that `cat_level_question_id` is actually filled in on those DTOs. I also need to check that the repository returns points from stored rows rather than a default when the level question has none. The existing `Count > 0` guard should still skip questions whose source has no choice points.

The test should build a setting with one level and one level question whose two choices carry different points, 4 for "Yes" and 1 for "No". It should then copy the CAT and read the points back through the copy's levels, ordered by choice id, expecting "4,1". The two values must differ so the test also catches points that are defaulted or mixed up between choices. The test also needs the CAT code-generation setting row, probably because the copy generates a code.